In SPED Fiscal perfil A, the C465 lines printed under each C460 of a Z reduction carry the access keys of the period's invoices (the movements grouped by serial and NF-e key) instead of the key of the coupon that C460 describes. Every C460 ends up with the same unrelated children, which makes the file inconsistent. Each C460 should be followed directly by a C465 carrying only its own coupon's access key, with no invoice keys mixed in. A test should lock this in.

Today the C465 record ignores its parent almost entirely. When it appends, it checks that a reduction exists. It then walks `_fiscalStore.Movimentos` grouped by `Serial` and `ChaveNfe`, writes `ChaveNfe` into `_chaveCupom`, and sets the counter from `reducao.CooFinal`. So the output depends only on the store's movements. Any model-55 invoice in the period shows up as a C465 under every C460, and the coupon's own key never appears.

The data that belongs here is what the parent C460 is writing: the ECF items of that coupon, which are `MovEcfItem` entries with `ChaveAcesso`. The child already receives the parent's key through `chaveRegistroSuperior`. I want C465 to take element 0 of that key as the coupon's `IEnumerable<MovEcfItem>` and group by `ChaveAcesso`, emitting one line per distinct key. Grouping still matters because a coupon has several item rows sharing one key, and I want one C465, not one per item. I still need to confirm that RegistroC460 really puts the coupon's items in position 0 of the key it hands to its children. Otherwise the cast fails. I also need to check what happens when `ChaveAcesso` is null or the coupon has no items. The counter stays on `CooFinal` as before.

The test sets up perfil A with one ECF of model 60 and two coupons, 101 and 102, in reduction 10, each with its own key. It adds a model-55 movement with key `NOTA5` as a decoy. Then it attaches a C465 under a C460 and appends the reduction. It should assert the exact order: C460, C465 with CHAVE101, C460, C465 with CHAVE102. That pins down the pairing and the ordering, and it proves that NOTA5 does not leak in.